When a database error happens in the training screen's handlers (loading the player list, saving a session, deleting a team's plan, filling the per-slot combos), the error is reported but the SQL CE connection opened for that handler is never released. It stays open until garbage collection, holding resources on the database file, and repeated failures pile up open connections. The connection should be released on the failure path too, in this form and in the other training-related screens that follow the same pattern. Error reporting through calculs.Erreur should stay as it is.

Every database handler in this form follows the same shape. It creates a SqlCeConnection from connexion_bdd.ConnexionString as the first statement inside a try block, opens it, runs its commands and readers, and then closes or disposes it near the end of the block. The catch only calls calculs.Erreur with a tag such as "entrainement 777", "456", "789", "123111" or "nnnn". Because the connection variable is local to the try block, the catch cannot reach it. Any exception after Open therefore leaves the connection open and undisposed.

The cause is simply the scope of the variable. My fix is to move each declaration and construction to just before its try, and to call Dispose on the connection in the catch before reporting the error. A using block or a finally clause would be the textbook answer. However, the success paths already close and dispose inside the try, and I want the smallest change that leaves that flow and the error messages alone. Disposing twice is harmless for SqlCeConnection, so a finally would also work. Still, adding Dispose to the catch matches what the code already does on the happy path and keeps each handler easy to read side by side.

The default branch of the switch that deletes from DYN_equipe_train needs care. A switch body is one scope in C#, and an earlier section of that switch (case 0, as far as I can tell) already declares MaConnection. If I hoist another declaration into the default section, it will not compile. So there I assign a new connection to the existing variable, and I add a short comment explaining why. Definite assignment is fine, because the assignment comes before the try in that section. The first switch declares its connection in case 3 using the fully qualified System.Data.SqlServerCe type name, and I keep that spelling.

There are edge cases. Dispose on a connection that never opened, for example when Open itself throws, is a no-op close, so the catch is safe in that case. Any reader still open on the connection when the exception fires is probably closed along with it, but I should still check that none of these handlers use a reader after the catch. One behavioural shift is that the constructor now sits outside the try. A malformed connection string would now throw out of the handler instead of being reported through calculs.Erreur. The string comes from one shared place and is used everywhere, so this seems acceptable, but it is worth noting.

Other training files share the pattern and should change together. One is the large slot-drawing method that shares one connection `cnn` across all queries. Another is the calendar routine with `maConnexion`. The last is the pair of combo handlers using `laconnexioon`, with tags "456789" and "etre". Each gets the same hoisting and the same Dispose in its catch.

A test should make a query fail after Open, for instance by pointing a handler at a missing table or supplying an out-of-range combo index. It should then check three things: calculs.Erreur still receives the same tagged message, the connection ends up disposed (its State is Closed), and a following handler can open a new connection to the same file without trouble. A success-path run should confirm that nothing changed there.